Saving an AI provider configuration as active is unreliable. The "turn off all other active configs" step runs separately from the insert or update. If the save fails, every configuration can end up inactive. Updating a configuration ID that does not exist still deactivates all the others. The two list/lookup reads also leave their data reader open if mapping a row throws. Saving should be all-or-nothing. A failed or no-op save must not disturb the current active configuration. The returned row count should reflect only the saved record. Readers must always be closed.

Right now `InsertConfig` and `UpdateConfig` first call `ClearAllActive` when `model.IsActive` is true, and only afterwards run the INSERT or UPDATE as a separate command. Those are two independent round trips with nothing tying them together. If the second statement throws, for example on a constraint or a bad value, the first has already committed. The table is then left with no active provider. `UpdateConfig` has a second gap. It calls `ClearAllActive(model.ID)` without checking that the ID exists, so an update against a stale or wrong ID changes nothing for the target but still deactivates every other row.

I want the deactivate step and the write to succeed or fail together, so I'm moving both into one T-SQL batch wrapped in BEGIN TRY / BEGIN TRAN. The CATCH block rolls back when @@TRANCOUNT > 0 and rethrows with THROW, so the caller still sees the original error. I could instead wrap the existing two C# calls in a SqlTransaction. But `ClearAllActive` and the execute helper on `SQLHelper` probably open their own connections, and threading a transaction through them would mean reworking the helper. Keeping it in one batch leaves the C# call sites as they are. The check becomes `IF @IsActive = 1` inside the batch, which uses the parameter the statement already receives. For the update, the deactivation also requires `EXISTS (SELECT 1 FROM AIProviderConfig WHERE ID=@ID)` and `ID<>@ID`. A missing target then clears nothing, and the row being saved is never touched by the clearing step.

There is a subtlety with the return value. Both methods return an int, presumably from ExecuteNonQuery. That figure adds up the rows affected by every statement that reports counts, so the clearing UPDATE would inflate it. I'll run the clearing with SET NOCOUNT ON and switch NOCOUNT back OFF just before the real INSERT/UPDATE. The caller then still gets 1 on success and 0 for an update of a missing ID, which callers probably check. In the CATCH path I also set NOCOUNT OFF before rolling back so the connection isn't left in an odd state. I still need to confirm how the helper executes the command and that it passes all the parameters, including @IsActive and @ID.

The readers are a separate but related fix. In both read methods, `reader.Close()` runs only after the loop or the single `Read()`. Any `Convert.ToDateTime` or other conversion failure on a bad row skips it. I'll wrap the read and mapping in try/finally so the reader is closed on every path. I'm not switching to `using` here. The reader comes from `SQLHelper.GetReader`, and whether it owns its connection via CommandBehavior.CloseConnection still needs a look. Close in finally matches what the code already does on the success path.

A few more points. THROW requires SQL Server 2012 or later, which I should confirm against the deployment target. Once this is done, `ClearAllActive` may have no callers left. I'll search before deciding whether to keep it, since something like an explicit "deactivate all" action might still use it. The single batch narrows the window between clearing and writing. Whether it fully prevents two concurrent saves from both leaving a row active depends on isolation and locking, and I won't claim more than that.

Tests should pin down the following. Inserting an active config whose INSERT fails leaves the previously active row still active. Updating a nonexistent ID with IsActive set returns 0 and changes no other row's IsActive. A successful active insert or update returns 1 and leaves exactly the saved row active. A row-mapping exception in either read method still closes the reader.